Making an SCP file fails or produces a wrong file when a file name or folder path contains a space, for example saving to "my tele.scp". Whatever name or location the user picks, the generator must receive each name and path intact.

Right now the argument string for the HMI list generator joins application, mappingfilename and the paths built with Path.Combine(path_base, …), plus filepathname_ServicePack, using bare spaces. A blank inside any of them splits that value into several arguments. The generator then sees shifted positions and misreads everything after the split. The fix is to wrap each variable name and path in double quotes, using doubled quotes inside the verbatim strings. The fixed tokens "512", "command.txt" and "ServicePack.out" contain no blanks, so they stay bare. I'm not escaping or rejecting blanks instead, because users will keep choosing such names. A name that itself contains a double quote would still break, but Windows paths can't contain one.

For the test, I'll call makeSCP a second time with "my tele.scp". Then I'll check that the resulting file contains the hex bytes of "my tele.txt", blank included (20), which shows the name arrived as one argument. The reader and writer streams elsewhere are going into using blocks so the files are released.